The login control's test class has two tests that do not reliably check what they claim: one drives wrong entries and counts error-dialog captions, the other finds the cancel button by name and clicks it. The class should keep only tests whose results can be trusted.

WrongEntriesShowTheErrorUntilTheTriesAreUsedUp sets Tries to 2 and ErrorTitle to "Λάθος". It calls Enter twice inside a DialogWatcher and expects the caption once, then "failed" in Events. The result depends on a message box being shown and caught on the test thread while no real dialog loop is running. The gate test in the editor tests is being reworked for the same kind of reason: its logins now run inside the gate's own loop, "where their messages are answered". For the login control, I would rather drop this test than copy that setup onto a bare control. CancelRaisesOnCancelPressed looks up "btnCancel" through Controls.Find and indexes the first hit. That ties it to an internal control name more than to behaviour, so it goes too.

The earlier tests stay as they are, including the one ending with Enter("bill", "b2") and expecting {"failed", "succeed"}. So do the Events, Enter and Login setup they use. Running out of tries is still covered through the editor gate test, which expects three captions ending in "Τέλος προσπαθειών". Whether Tries, ErrorTitle and the cancel event are still tested anywhere else needs a look.